The detect/connect step still refers to StrictSide.LEFTSIDE and StrictSide.RIGHTSIDE when it builds its per-side instrument lists. The rest of the code now uses StrictSide.Left and StrictSide.Right. This step should use the same members so that it compiles and stays consistent with its neighbours.

This step builds two Sideable values. selectedInstruments holds each side's CommunicationChannel and currentInstruments holds each side's InstrumentKey. Both come from Instruments.GetSelectedInstrument, which is called with StrictSide.LEFTSIDE and StrictSide.RIGHTSIDE. Other code already uses StrictSide.Left and StrictSide.Right, for example the AutoFitGraphName constructions in the unaided AutoFit step. So the enum probably exposes Left/Right now, and the uppercase names are what breaks here.

I'll swap the four member references and leave the logic alone. The null-conditional access stays, so a side with no selected instrument is still null in both sideables, as the comment says. I don't plan to add an alias or obsolete members to the enum; the other call sites are moving to Left/Right anyway. I should still search the project for any remaining LEFTSIDE/RIGHTSIDE uses. A test should check that each side's channel and key land in the matching side, and that an empty side gives null.